Saving a skill in the skill tool wipes any buff field that no buff panel edits. For example, a buff's MaxValue resets to its default even though the user never touched it. A save should change only what the panels write and keep every other stored field as it is.

Today STSkillInfo rebuilds the level's _buffList on save. For each grid row it creates a new BuffData and calls Reset, and then STBuffInfo.SetData calls currData.Reset() again before writing only the fields the active panel covers. Anything outside the panel, such as _maxValue, drops to its default. An empty keep-turn input also falls back to the Reset value instead of the stored one. Because row i displays buff i, I can copy the existing list to an array before clearing it, seed row i from storedList[i], and drop the Reset in SetData. That way panel writes overlay the stored data. I'm not adding per-field copying, which would have to track every new field.

One edge case still needs a look. If a row has no stored buff, for example a newly added row, indexing storedList would fail, so I need to check how rows get added. Also, BuffData is probably a struct, and copying it out of the array should be fine. The test edits the skill XML to add MaxValue="9" and changes Value to 11 through the panel. It then saves, restarts, and asserts both 11 and 9.